The explore destination types are named after old labels (normal, adventure, search, catacomb) that no longer say what each destination gives. The type enum is being renamed after its rewards, such as crystal, egg and item, so the explore expand screen no longer matches it. The screen must keep working under the new names. Crystal destinations should still show their level and pay their crystal reward, the egg-style types should still roll eggs, and the item type should still send its rewards to item storage.

ExploreExpend branches on exploreData.type in three places. When it sets up the target message, the NORMAL type shows twice the adventurer level and every other type shows the level itself. When it works out the reward, NORMAL pays nParam[0] * (100 + cLevel * 2) / 100, applies GetExploreBonusUp and sets n_GetType to 1. ADVENTURE, SEARCH and CATACOMB share one case: the gold is zero, eggs are counted in thousandths, and only CATACOMB picks n_GetType 2 (item storage). Every other type gets 1. The type enum is being renamed, so these references stop compiling.

I am renaming the references only, not the logic. NORMAL becomes CRYSTAL, and the shared egg case lists SNAKE_BOSS, EGG and ITEM. CATACOMB becomes ITEM, which fits the comment about item storage. I still need to check the enum definition: each new name must carry the same value as the old one, and the three old egg names must map onto the three new ones. If the values moved, saved or server-sent explore rows would land in the wrong branch. This is why I won't reorder or merge the cases while I'm here. Some comments still say "Normal destinations" and "Catacomb"; those words still match the behaviour, so I leave them.

Other code that switches on the explore type probably needs the same rename, for example wherever explore rows are listed or reported. I'll search the whole project before building. A test should pin three things. A crystal row at level 10 with param 500 gives 600 before the bonus, with n_GetType 1. An item row gives n_GetType 2. Snake-boss and egg rows give zero gold and n_GetType 1.